The save-loading code compares the player's global version against a hard-coded 76 in two places. Whenever the save format version is bumped, both comparisons have to be found and edited by hand, and a missed one silently reloads stale data without resetting it. The check should follow the player data's own version.

Today both the startup check on `player.GlobalVersion` and the check on freshly deserialized `data.GlobalVersion` call `DefaultStart()` when the value is below a literal 76. That number duplicates the notion of "current save version" that belongs to `PlayerData`. If the two copies drift, one path resets old saves and the other does not. I'll have both comparisons read `PlayerData.GLOBAL_VERSION_VALUE` so there is a single source of truth. That constant needs a look to confirm it equals 76 today, so behaviour stays identical. Keeping the strict less-than is important: a save at exactly the current version must not be reset.

This fits a broader cleanup in the project where magic values are being replaced with named ones, such as `TutorialState.NotInTutorial`. A test should load saves with versions 75, 76 and higher through both paths. It should assert that `DefaultStart` runs only for the older one.